The main window misbehaves in several ways. The "军事洞察" channel shows the same results as "幽默搞笑" because it uses the wrong filter; it should show military news. Scrolling to the bottom with several wheel events can start overlapping page loads that disturb each other's paging. Resizing the window stacks a second set of recommended tiles on top of the first. Clicking a recommended album whose category matches no channel fails instead of opening the album. A page load also touches the scrollbar from a background thread. All of these should just work.

The channel table gives channel 29, "军事洞察", the filter "&cat=怪事件,搞笑", which is a copy of channel 27's. It should be "&cat=新闻,军事", in line with the other news channels such as 28's "&cat=新闻,社会". That is a data fix only.

In the wheel handler, every event that finds the panel at the bottom (Maximum <= Value + Height) queues loadsrcoll on the ThreadPool. Several of these can run at once. Each load reads and advances page, sizedown and the cache list, so parallel loads can fetch the same page twice or interleave their placement. I could try to drop repeated events with a flag, but a later event might then be ignored while a load is still in flight. It is simpler to wrap each queued call in a lock on a private object so the loads run one after another. A queued delegate that takes the lock and then calls loadsrcoll keeps the method itself unchanged. In the pool-thread page loader, initscroll is called directly and works on the scrollbar. I will marshal it with Invoke so it runs on the form's thread. The lock is held while loadsrcoll runs, so I need to make sure nothing on the UI thread waits on that lock. Otherwise Invoke would deadlock. Probably nothing does, but it needs a look.

The code that fills pan_right_middle with one PictureBox per Util.Tuijian.data entry runs again on each resize. It adds tiles without removing the old ones, so the count grows. I will dispose the existing controls first, looping while Controls.Count > 0 and taking index 0, because Dispose removes each control from the collection.

In the tile click handler, getlistchlid can return null when the cat matches no channel, and then c.name throws. I will set mp.name and mp.title to null in that case so the album still opens. The detail form must accept a null name and title, which is worth checking.

Tests should check that clicking "军事洞察" sets the where filter to the new value, and that after a resize the tile count still equals Util.Tuijian.data.Count. They should run a channel load with CheckForIllegalCrossThreadCalls turned on, and confirm that a tile with an unknown cat opens a new detail form.